The merger code still relies on the old object-stream type, ObjectStreamObject, and the old exception, MergerException. These are being renamed across the merger to ObjectStreamReader and MergeException. The object-stream entry wrapper must move to the new names, or it stops compiling and raises an exception type callers no longer catch.

Right now ObjectStreamEntry keeps a reference to an ObjectStreamObject. It takes one in its constructor, hands its Stream to the PdfObjectWrapper base, and returns it through the overridden ObjectStream property. WriteFull always throws Core.BelleTor.Merger.MergerException with "Object Stream cannot be drawn." Elsewhere in the merger the exception is now MergeException: FormFieldException derives from it, and the new MergeDocument throws it for unreadable files. The object-stream type is becoming ObjectStreamReader. This wrapper has to follow both renames.

This is a type rename only. The field, the constructor parameter and the override all become ObjectStreamReader, and the exception becomes MergeException with the same message. The override signature must match whatever the base class PdfObjectWrapper now declares, so I still need to check that. I'm not adding any aliases, because a single name keeps catch sites consistent. A test should check that WriteFull on an object-stream entry throws MergeException carrying this exact message.